The dashboard model in CyneMexTool carries only lap times and tyre pressures. It has nowhere to put lap number, car number, position, max RPM, TC/ABS levels, pit limiter and pit state, brake bias, fuel mix and fuel-per-lap, DRS, or ERS state. F1 players expect these on the dash, and the shared telemetry model is gaining most of them.

The dashboard class today holds a small set of fields: LapTimeCurrentSelf, LastLapTime, CurrentLaptime, and string tyre pressures. The shared telemetry model on the game side is being extended with F1 data such as CurrentCircleTimeComparison, PitState, frontBrakeBias, fuelMix, fuelRemainingLaps, FuelPerLap, and the ERS fields. The dashboard has no matching slots, so none of this can reach the display. I'm adding public fields for lap number, car number, ranking, session duration, the lap-time delta as a long, MaxRPM as a string, TC and ABS levels, pit limiter and pit state, brake bias, fuel mix, fuel laps and per-lap use, DRS allow/open, and ERS energy, percent, deployed and mode.

Where the shared model already has a field, I keep its type so the copy stays one-to-one. The delta stays a long because the F1 2022 code now computes it as a long. That cast matters: the lap times are probably unsigned, so last minus current can underflow when the current lap is longer than the last. Whatever code fills these dashboard fields still needs a look, since the class itself only declares them. The F1 tests should check that the dashboard sees the player's car values, for example lap 2 and MaxRPM "12000".